Some local names in the loading screen are too cryptic to read at a glance. The async scene-load handle is called `_an`, and the aspect ratio used for the low-quality resolution drop is called `fa`. Someone reading Update or Awake has to work out what these hold. I'd like them renamed to say what they are, with no change in behaviour: the same delayed load start, progress label text and light intensity, and the same resolution math. The same cleanup is going on in the menu sheets, so the naming should read consistently across these scripts.

Right now LevelLoader keeps the AsyncOperation returned by the scene load in a field called `_an`. Update reads it every frame to set ProgressLabel to "加载中... " plus the rounded percentage, and to drive LoadingLight.intensity from the same progress value. It is assigned in two places. One is the Awake-side branch that uses SceneManager.LoadSceneAsync when `_loadStart` is zero, which the comment says normally doesn't happen. The other is Update, which calls Application.LoadLevelAsync once Time.time passes `_loadStart` and then zeroes the mark. In the low-quality branch, `fa` holds width over height, and we call SetResolution with 720 lines at that aspect. Neither name tells the reader what it holds, so I'll rename them to `_loadOp` and `aspect`.

This is a rename only. I'm deliberately not touching anything else the code suggests, such as the mix of SceneManager.LoadSceneAsync and the older Application.LoadLevelAsync, the duplicated label string, or the backgroundLoadingPriority setting. Changing any of those would change behaviour, and it belongs in a separate piece of work. `_an` is a private field without SerializeField, so the rename shouldn't affect any scene or prefab data. I'd still search the project for stray references in case anything touches it by name. Every read and write of the field has to move together, or the null check in Update would point at a different member than the assignments.

The sibling menu scripts get the same treatment. In CarSelectionSheet, `cam` becomes `camgr`, and in OnMove `conx` and `magnitude` become `corners` and `halfSpacing`. In MissionsSheet, `plist` becomes `vehicle` and `tag` becomes `mission`. For testing, it's enough that the project compiles and a manual load still shows the percentage climbing and the light tracking progress. On a 1080-line screen at low quality it should still drop to 720 lines at the same aspect.